The Redshift-to-Snowflake replacer that lowers EXECUTE … INTO a result set no longer builds against the current shared AST and enum names. Its priority level, literal-kind checks, name-format option and array type test all use names that are gone or renamed, and sibling replacers are being moved the same way. It needs to compile again and behave as before: the same literals accepted, qualified or array-typed targets still rejected, and a priority in line with its siblings.

The replacer currently declares its SCPriority as PriorityLevel.Embeded. TryGetStringLiteralText accepts only single-quoted or dollar-quoted literals, using a bare LiteralKind. The target check rejects a name whose NameFormat.Access form contains a dot, and also rejects a target that resolves to no routine but whose type, through PgTypeSolver, has the value SqlDataType.ARRAY. The shared enums have been renamed, and sibling replacers are moving to PriorityLevel.High, NameFormat.SimpleQualified and PascalCase members such as SqlType.Array. I'll switch to those and keep the logic as it is. I'll write LiteralKind fully qualified as Miberia.AnsiSql.AST.LiteralKind, as the POSIX replacer does, because the bare name is probably ambiguous here.

Moving the priority from Embeded to High may change where this replacer sits relative to others acting on SqlExecute. RSToSSExecuteReplacer gets the same value, so whatever tie-break decides their order still needs a look. The dot test relies on SimpleQualified keeping the qualifier separator, otherwise schema-qualified targets would slip through. I need to check that, and that SqlType.Array is what the solver now returns. Tests should cover: single- and dollar-quoted literals are lowered while other literal kinds are not, a qualified target is refused, an unresolved array-typed target is refused, and an unresolved name with no type still passes.